When the config assistant's navigation is refreshed in Config mode, old entries stay in the navigation grid and new ones are added beside them, so switching or refreshing can leave duplicate or stale navigation items. The Config navigation should show only the current items.

UpdateConfigurationNavigation adds the configured-start template to NavigationGrid when config is completed or the application is in minimalistic mode. It never clears the grid first, and its comment says UpdatePagesNavigation is the path that clears it. In UpdateNavigation, the NavigationType.Config case calls UpdateConfigurationNavigation directly. So every time navigation is updated to Config, another template instance probably piles on top of whatever the grid already holds, whether from an earlier Config refresh or from the pages view.

I'll clear NavigationGrid.Children in the Config case of UpdateNavigation, just before the call. I won't clear it inside UpdateConfigurationNavigation itself, because other callers of that method might rely on its add-only behaviour; that still needs a check. I'll also update the comment so it names both places that clear the grid. A test should call UpdateNavigation with Config twice, after a pages update, and assert that the grid holds exactly one start template.